In SkillList.AddAndUpdateSkill, the local flag that decides between firing the skill-add and skill-update notifications is called `sign`. The name says nothing about what the flag means, so readers have to trace the loop to understand the branch. Give it a name that states its meaning, with no change in behaviour.

AddAndUpdateSkill starts with a boolean set to true. It scans skillList for an entry with the same Id and, if one is found, removes that exact instance and sets the flag to false. Then it adds the new skill. When needNotify is set, the flag picks OnSkillAdd for a fresh skill or OnSkillUpdate with the replaced instance. So the flag really means "this skill is new", and `sign` hides that. Renaming it to `isNew` makes the branch and the existing comment read directly.

This is a pure rename of a local variable, so nothing outside the method is affected. The comment that mentions it needs the same rename so it stays accurate. A test, if one exists, should still pin that adding an unknown Id triggers OnSkillAdd and replacing an existing Id triggers OnSkillUpdate with the old and new instances.